The next migration run is scheduled far too late. With the interval unit set to seconds or minutes, the configured TiempoMigracion is treated as 60 times longer than it should be. The service should wait exactly the configured number of seconds, minutes, or hours.

The scheduling code picks a multiplier from TipoUnidadTiempoMigracion: 1 for segundos, 60 for minutos, and 60 * 24 for anything else. It then calls AddMinutes on the product with MiConfiguracion.TiempoMigracion. So the multipliers are counts of seconds for segundos and minutos, but they are applied as minutes. A setting of 2 minutos becomes 120 minutes, and 1 segundo becomes a full minute. The default case is off in a different way: 1440 as minutes is a day, not an hour.

I'll keep the multipliers as seconds and switch the call to AddSeconds. I'll also make the default 60 * 60, on the assumption that the remaining enum value probably means hours; that needs confirming against the enum. The alternative, keeping AddMinutes and turning segundos into a fraction, is clumsier and easy to get wrong again. The comment above the call needs rewriting so the example reads 120 seconds. A test should check that 2 minutos lands 120 seconds ahead, 1 segundo lands 1 second ahead, and the default case lands 3600 seconds per unit.